The wind interpolation code in the flight prediction loop uses the raw literals 0.017453292519943295 and 57.29577951308232 for degree/radian conversion. They appear in three places where winds are split into components and once where the interpolated components are turned back into speed and direction. A comment has to explain what one of them means. This is hard to read and easy to mistype. I want these conversions to read clearly and to use the project's shared conversion values, with prediction results unchanged.

Right now every ascent wind source is fed into uWindInterp and vWindInterp as components. That covers the windItem points, ascentWindDataSSC and ascentWindDataGFS. Each one multiplies WindDirection by the literal 0.017453292519943295 before calling Math.Cos or Math.Sin. Later the interpolated u and v are turned back into a WindDataPoint. Speed comes from Math.Sqrt of the sum of squares, and direction is Math.Atan2(v, u) times 57.29577951308232. The math is correct. The issue is that the same unexplained numbers appear seven times, and the comment above the first block spends words saying that 0.01745… is π/180.

I'll swap each forward literal for DEGREES_TO_RADIANS and the single reverse literal for RADIANS_TO_DEGREES. I'm not introducing these names in this file, so I need to check that both constants already exist, are reachable from this code, and hold exactly π/180 and 180/π as doubles. If either one is defined as something like a float or a rounded value, predictions would drift slightly, and that would defeat the purpose. I could wrap the conversion in a helper that takes a direction and returns u and v. But that reshapes more code than the readability problem needs. Named constants keep every call site recognisably the same formula, and they read directly as "degrees times degrees-to-radians".

Once the constant carries the meaning, the π/180 note in the comment has no job. I'll trim it and keep the part that still matters: winds are stored as components and converted back after interpolation, so 350° and 10° blend toward 0° instead of 180°.

On edge cases, nothing should change in behaviour. Math.Atan2 still returns a value between -π and π, so the reconstructed direction still lands between -180° and 180°. Whatever downstream code does with negative directions today, it keeps doing. The SSC and GFS branches convert wind the same way as the windItem branch, and after the change all three use the same constants. The Monitor.TryEnter sections around predictionDataLockObj are untouched, and so is the altitude accumulation through balloonToGroundDistTotal.

A test should check that a prediction run over a fixed set of ascent winds gives the same speeds and directions as before, ideally matching bit for bit. That would catch a constant that isn't exactly equal to the literal. It should also cover the round trip: a single wind point converted to components and back should return the same speed and an equivalent direction. And it should cover the wraparound case, where points at 350° and 10° of equal speed interpolate to a direction near 0° rather than 180°.